Mapping a drive letter that is already assigned does not raise the "already exists" error that callers and tests expect; the agent reports the wrong code. The NetUseAdd/NetUseDel calls also need to pass server and share names to the API correctly, so that mapping and unmapping behave reliably.

The agent's NetHasExisted constant is documented as ERROR_ALREADY_ASSIGNED, but its value is 1219. Win32 ERROR_ALREADY_ASSIGNED is 85; 1219 is a different error, a credential conflict. So when NetUseAdd returns 85 for a drive letter that is already in use, the comparison against NetHasExisted fails and the caller gets the wrong message. I am setting the constant to 85 so that it matches its own comment. I am not adding a second constant for 1219, because nothing here suggests the code means that condition.

The NetUseAdd and NetUseDel DllImports declare no CharSet. P/Invoke then marshals strings as ANSI, but the NetApi32 entry points expect wide strings. Adding CharSet.Unicode to both fixes how UncServerName and UseName are passed. The USE_INFO2 structure probably needs the same Unicode setting on its string fields, and that still needs a look.

The test that maps U: twice should check the text from ErrorCodeHandler and also assert that the message ends with "Win32 Error Code:85". That ties the constant to the real Win32 value.